In the settings form's load path and in the filter OK button handler (`buttonOkFiltr_Click`), the local that holds the `BinaryReader` is named `wr`, and the writer is named `wr2`. A "reader" called `wr` reads like a writer, and the pair `wr`/`wr2` suggests two writers when one reads and one writes. This makes the code that reads and saves the shared cutoff file easy to misread. I want these locals renamed so each name says what kind of stream object it is. Nothing else should change: the file is read and written exactly as before.

Today the handler opens `jmeno` and wraps the stream in a `BinaryReader` named `wr`. It reads 32-bit integers into `save` until the read throws, then closes the reader in `finally`. The load path does the same with its own `wr`. `buttonOkFiltr_Click` then reopens the file with `FileMode.Create` and wraps it in a `BinaryWriter` named `wr2`. It puts the values of `numericDolniKmit` and `numericHorniKmit` into slots 0 and 1 and writes every slot of `save` back. The only problem is naming: `wr` is a reader but reads as "writer", and `wr2` hides that it is the sole writer in that method.

I'm naming each local after its type, so `_BinaryReader` and `_BinaryWriter`. The leading underscore on a local is an unusual style, but it keeps the names short and clearly tied to the type. Spelling out "reader" and "writer" removes the ambiguity I care about. I'm also keeping `fs` and `fs2` as they are, since they are already understandable.

This is purely a rename inside two method bodies. The declaration, every `ReadInt32`/`Write` call and every `Close` call have to move together. Each `_BinaryReader` is scoped to its own method, so the two don't clash. I still need to check that the class has no field or property with these exact names that a local would shadow. I'll also search the class for any other `wr`/`wr2` uses that should follow the same convention. No logic, bounds or file modes change. A round-trip test should pin that down: write known values, run the OK handler, and confirm the file holds the same integers in the same order with the two cutoffs replaced. Then load the form and confirm the numeric controls come back with those cutoffs.